The filter text for the phone interface queries is built by dropping two values taken from the model straight into the WHERE text, in three places: the main condition and the two follow-up filters. When one of those values holds a quote or similar character, the query text comes out broken or matches something other than what was asked for. This happens with ordinary input, such as a name with an apostrophe. Each model value should be taken literally as data in all three filters, so lookups return the right rows instead of failing or misbehaving.

Each filter is built the same way. A string array comes from StringArrayFactory.CreateStringArray. The existing filter text goes in the first slot. Fixed fragments from StringTable alternate with the results of SelfHolder0732.GetValue(model) and InstanceHolder067.GetValue(model). InstanceHolder0523.JoinStrings then joins everything. This happens once for sqlWhere and once each for firstFilter and secondFilter. The two model values are copied in exactly as they are. The fragments around them probably open and close quoted literals, so any quote inside a value ends the literal early and changes the shape of the filter.

The more thorough fix would be real query parameters. But these filters are passed along as plain text and combined with other text, so that would change how callers build and run the query. That goes well beyond this file. Instead I will pass each of the six value insertions through an EscapeSql helper at the point where it goes into its slot. The array layout, the StringTable fragments and the JoinStrings calls all stay as they are. Because nothing else changes with this, I still need to check that EscapeSql is actually reachable from this class and that its escaping rules match the database being queried. Doubling single quotes is the usual rule.

Edge cases. GetValue may return null, and the helper must handle that the same way the current concatenation does instead of throwing. Empty strings should pass through unchanged. Values with no special characters must come out exactly as before, so existing queries are unaffected. I must cover all six slots. Missing even one in firstFilter or secondFilter would leave that filter exposed to the same breakage.

Tests should build each of the three filters from a model whose two values contain an apostrophe. They should check that the joined text holds the escaped form and is still a well-formed condition. A second case with plain alphanumeric values should show the output is byte-for-byte what it was before. A null value should also be tried to confirm it does not throw.